Looking up the contract multiplier for a futures contract fails for some contracts. The lookup only considers the market's first 100 products ranked by contract multiplier and matches them by the letter prefix of the contract code. When the product isn't among them, for example an RB contract in a market whose top entries are all CU, nothing matches and the lookup throws. Such contracts should still get their multiplier and price-change unit, taken from the contract's own quote data, so that trading-time and sizing logic keeps working for every product.

Today FutureHelper.GetMultiplierChangedUnit asks the quote adapter's GetSortGroup for the market's products that have a share-per-hand value. It sorts them by ContractMultiplier descending, takes the first 100, and uses FirstOrDefault to pick the one whose letter group equals the contract's letter group, ignoring case. The code's own comment admits that FirstOrDefault yields null when nothing matches. The next line then reads quoteSnap.SharesPerHand and throws. So any product ranked below the first 100, or missing from the sort group, cannot be resolved.

The narrowest fix is to keep the existing lookup and fall back to IuvContext.QuoteAdapter.GetSnapshot(ContractCode, MarketCode) when it gives null. I considered raising the 100 limit, but that only moves the cutoff. Dropping the sort group entirely would change which snapshot feeds GetCodeProperty for contracts that resolve today, so I leave that path as it is. With the fallback, GetCodeProperty is then queried with the contract's own code and market. One edge case remains: if GetSnapshot itself returns null, the method still throws. That possibility probably needs a look separately, and I am not addressing it here. I also update the comment so it no longer says a miss throws.

The test registers a virtual quote source for its own market, XTST. Its sort group returns only CU products with a multiplier of 5. Its snapshot for RB2405 has a multiplier of 10, and it reports a code property with MinMove 1 and PriceScaleUnit "1". The test asserts the result is (10, 1.0), which pins that the multiplier comes from the contract's snapshot rather than from an unrelated product or an exception.